Several forms, including WrtTrap20022, open the whole ADODB namespace at the top of the file and then use its enumerations unqualified, such as CursorTypeEnum, LockTypeEnum, CommandTypeEnum, DataTypeEnum and ParameterDirectionEnum. Other forms get by without that file-level import. The result is inconsistent and leaves room for name clashes with other imported namespaces. The wanted outcome is that these forms drop the file-level ADODB import and name ADO types explicitly, so every form reads the same way. Queries, cursors, parameters and results must behave exactly as they do today.

Right now WrtTrap20022 begins with Imports ADODB. The code does qualify ADODB.Recordset and ADODB.Command in places, but it uses the enum members bare. The Trap lookup against Codes uses CursorTypeEnum.adOpenKeyset and LockTypeEnum.adLockReadOnly. The Ergaz/Kins parameterised query uses CommandTypeEnum.adCmdText, DataTypeEnum.adVarWChar, DataTypeEnum.adInteger and ParameterDirectionEnum.adParamInput, and it opens the recordset with adOpenStatic and adLockReadOnly. Only those enum references need the import. A mixed style like this is easy to break: one form qualifies and the next does not, and a bare CommandTypeEnum could start resolving differently if another namespace brings in something with the same name.

I'll remove the Imports line and prefix every enum use with ADODB. I could instead keep the import, or add a project-wide import. But other files already write ADODB.Command and ADODB.Field in full, so explicit qualification matches what the code does elsewhere, and each file shows where its types come from. The enum values stay the same: keyset versus static cursors, read-only locks, a parameter size of 255 for Ccode, and empty sizes for the integer parameters. Behaviour therefore should not change.

The same cleanup applies to BackRestCmp, LbCompDt and TrapDt, which also import ADODB at file level. In BackRestCmp the FieldParam helper uses ParameterDirectionEnum and needs qualifying too. TrapDt may not use any bare enums, in which case the import simply goes. ParamDt has a similar leftover, an Imports VB = Microsoft.VisualBasic alias used only for VB.Trim. That alias can become plain Trim, which probably still binds to the Visual Basic runtime through the default project imports, but I should confirm nothing else in the form defines a Trim. Once the imports are gone, I need to check each file for any remaining unqualified ADO name (a Fields or Recordset type written bare, for example) before the build will pass.

There is no logic to test here, so the main check is that the project compiles with no unresolved identifiers. After that, a quick manual pass is enough. Typing a Trap code in WrtTrap20022 should still fill TrapLekt, or clear it when nothing is found. Entering a company, year and month should still list the same employees in Eepon, Ecode order.